The id-chunk size of 2000 is hard-coded as a literal in many service methods that split id lists before repository Contains queries. It should be defined once, in a shared contracts location, so every service uses the same bound. Tuning it then means editing one place.

In this technical service, the method that loads StoredProcedureExecutionsFailedRecord entries splits storedProcedureExecutionIds with SplitList(2000). Each chunk goes to a repository query with a bounded Contains list, so 4500 ids make three calls. The same literal 2000 appears in the meta, statistic, user comment, API token, favorites, session, task, tag, association and deletion services. The TaskService comment says why: the linq2sql IN clause stays under roughly 2100 entries. Scattered copies risk drifting apart. I'll read the value from a constant, SettingConsts.MaximumElementsForCriteria, in CalreVik.Contracts.Constants, and add that using here.

I'm choosing a compile-time constant rather than the injected settings service. The value is a SQL parameter limit, not something deployments tune, and call sites such as Parallel.ForEach stay unchanged. The constant must stay 2000 so chunk boundaries and the existing comments that cite 2000 remain accurate. A test should confirm that 4500 ids still produce three repository calls and that an empty list produces none.